The local control API needs a working GET /media-sources listing. Today nothing turns a media source into a row. Each row should name the source by its protocol identity, which is the id that PATCH /media-sources/{id} accepts. It should report whether the source is enabled, approved, has video or audio, and its connection details. It should also list every profile with its encoder settings and what can be changed within the camera's capabilities. The listing must tell clients honestly what they may edit, so a settings UI does not offer changes the running camera cannot apply. Preview URLs must also point only at this machine.

Right now `MediaSnapshotBuilder` is an empty static class. The preview policy class holds the `Hls` and `None` strings and `PreviewableFor`, which treats only Jpeg and Mpeg4 as previewable. The view model side already does the gathering. It resolves the settings mode, the suspended and launched flags, and a `SourceConnection` per camera built from `Info.IpAddress`, `Port` and `RtspPort`. It also matches each live `IStreamingController` to its `IMediaSource` through `StreamingConfiguration.MediaSource`. What is missing is the step that turns one source plus that context into a `MediaSourceSnapshot` with its `ProfileSnapshot` rows.

I will take everything as explicit parameters: the source, the mode flags, the connection, the live configuration (null when there is none) and whether this is an editable remote row. That keeps the builder a pure function that tests can drive without a camera. The configuration to read is the live one when the camera serves it, and otherwise the saved `source.StreamingConfiguration`. Reading only the saved one would show stale encoder values while the camera runs. The row name is `GetProtocolIdentityName()`, not `Name`, because that identity is what the PATCH route takes. `Name` is still carried separately for display.

The editability rules are where correctness matters. A suspended instance edits nothing. Otherwise a row is editable if it is an editable remote row or if sources are not read-only. `CanEditEncoder` needs three things. The row must be editable. While launched, there must be a live configuration, because a saved-only configuration cannot be applied to a running encoder. And the configuration must not have `LockNvrChanges` set. The `shareMode` flag is passed in, but this row logic does not yet depend on it.

For profiles I skip null entries and tolerate a null session configuration or profile list; in that case the row has no profiles. A profile without a `VideoEncoderConfiguration` gets `HasEncoder` false and preview `None`, and carries no encoder settings. A null resolution yields zero width and height. `StreamName` comes from `RuntimeInfo`, which is null-checked.

Capabilities come from `GetVideoEncoderCapabilities(encoder.Token)`. That call can throw for a camera that does not answer. I catch the error and leave every `CanChange*` flag false, so one bad encoder cannot break the whole listing. I take the first capability whose `EncodingType` equals the current encoding and copy its fps and bitrate ranges. A value counts as changeable only when the maximum is strictly greater than the minimum. Resolution is changeable only when more than one non-null resolution is listed. A capability set for a different encoding must not unlock the current one.

I will also add a `LoopbackHost` constant of "127.0.0.1" next to the preview strings. Whoever composes preview URLs can then use it, which keeps previews bound to this machine. That call site still needs a look. Tests should cover these cases: live configuration preferred over saved; suspended forcing both edit flags off; launched with no live configuration giving `CanEditEncoder` false; `LockNvrChanges` blocking encoder edits; a throwing capabilities call leaving flags false; equal min and max ranges reporting not changeable; a single resolution reporting not changeable; and an encoder-less profile reporting `none`.